The favorite management window still asks the language system for its texts through the old category names: general labels, dialog strings and warnings. The language resources have been reorganised into labels, buttons and popup messages, with the old general label group now under details, and the other windows are being moved over. This window has to follow. Otherwise it probably no longer builds, or it shows empty or wrong captions, tab titles, button texts and delete warnings. Every text in the window should come from the reorganised categories, and its behaviour should stay as it is.

Today FavoriteManagementWindow_Load sets the form title, the favorites tab, the mapping tab, the New, Rename and Delete buttons, the favorite label and _favoritesListGroupName. It does this with Languages.GetString calls that name StringTypes.LABEL with LabelTypes.GENERAL, or StringTypes.DIALOG. The new-favorite handler fills FavoriteName the same way. The delete handlers build their MessageBox texts and titles from StringTypes.WARNING. All of these take numeric keys from the class constants, such as LABEL_FAVORITE, DIALOG_BUTTON_NEW and WARNING_DELETE_FAVORITE.

The cause is the language reorganisation happening around this file. The companion windows are switching to StringTypes.LABELS with LabelTypes.DETAILS, to StringTypes.BUTTONS for button and dialog captions, and to StringTypes.POPUP_MESSAGES for message box texts. The old enum members are probably gone or no longer point at the right sections. This file has to be moved over in the same step so that the project still builds and the lookups land in the right place.

I am doing a one-to-one remapping of the category arguments. LABEL with GENERAL becomes LABELS with DETAILS. DIALOG becomes BUTTONS. That includes the mapping tab captions for holders, fixtures and fixture assemblies, because the other window also takes those from the buttons section. WARNING becomes POPUP_MESSAGES. The code suggests a heavier route: the other window already casts named enum members such as Languages.Buttons.New and Languages.DetailsLabels.Group. I could switch to those here, but that widens the change and means checking every constant against an enum entry. I keep the local constants and change only the category. The constant names still read DIALOG_ and WARNING_, which is now a little misleading. Renaming them is cosmetic and can wait.

The one real risk is that the key numbers must still match entries in the new sections. I have not checked that LABEL_FAVORITE, LABEL_FAVORITES, LABEL_TOOLS, LABEL_NEW_FAVORITE, DIALOG_HOLDER, DIALOG_FIXTUREBASE, DIALOG_FIXTUREASSEMBLY, the three button constants and the warning constants all resolve to the intended strings. Their values and the new resource tables still need a look before I trust the result. The companion window uses different enum entries for the title (DetailsLabels.Group versus this file's LABEL_FAVORITE), so I should confirm which index this window is meant to use. Everything else stays exactly as it is. The switch on FavoriteTableName still leaves the designer text for unknown table names. The $NAME replacement still inserts the selected item's text or the combo box text. The Yes-only confirmation for deleting still applies. The id-0 default favorite is still refused with a message and never deleted. The mapping delete path still refuses when the selected favorite's value is 0.

Any other place in the project that still uses LABEL, GENERAL, DIALOG or WARNING has to move too, or the build breaks. I will search for the remaining uses instead of assuming this file and the companions are the last ones. The translation files themselves must contain the keys this window asks for under the new sections.

A test should open the window once for each of the four table names and for one unknown name. It should assert that the title, both tab captions, the three buttons and the favorite label are non-empty and match the expected strings, and that the unknown name keeps the designer "Mapping" text. It should also pin down the delete flows: deleting the default favorite shows the cannot-delete message with the name filled in, and a normal delete shows the warning with the name substituted. The test should cover the new-favorite dialog's prefilled name as well.